In ResDropped, the coroutine that throws a dropped resource stores its launch angle in a variable named `c`. A reader has to trace it into the Sin/Cos calls to learn what it is. The name should say that the value is an angle, so the drop arc is easier to read and maintain. Behaviour must not change.

The coroutine waits for any delay. It then picks a launch angle between 120 and 240 degrees, converts it to radians and keeps it in `c`. It also picks a length `len` between 25 and 35. Inside the loop it lerps the local position toward Sin(c)*len on x and Cos(c)*len on y while `dtm` rises to 1, or until the mouse hovers. A comment above explains the angle, but the variable is a single letter, so the Sin/Cos lines read as unexplained arithmetic. I'm renaming it to `angle`. That clears up both uses and still fits the existing comment about the 120–240 degree range. This is part of a wider cleanup that gives opaque temporaries descriptive names elsewhere too, such as `t2` and the index variables.

This is a pure rename inside one method. I'll check that nothing else in scope is already called `angle`. The random range, the radian conversion, `len`, the bounce formula and the mslevel7 tutorial hook all stay exactly the same. No test is needed beyond confirming that the project compiles and that drops still land below their origin with three shrinking bounces.